INSERT_TBL_PROMOCIONES_DEL_MES creates a SalidaTBL_PROMOCIONES_DEL_MESEntidad object that is never used. The sibling insert actions and an exception handler carry the same kind of dead locals. These should go, leaving the code easier to read and free of compiler warnings, with no change in behavior.

In INSERT_TBL_PROMOCIONES_DEL_MES the body deserializes the incoming JObject into a ParametrosTBL_PROMOCIONES_DEL_MESEntidad and then builds an rdrParametrosTBL_PROMOCIONES_DEL_MES output entity. Nothing reads that entity. The real result seems to travel through the vIdPromo string, so the allocation is dead weight and probably draws an unused-variable warning. The simplest fix is to delete the declaration. Repurposing the object to carry the output would change what the method returns, and that is outside this cleanup.

The same pattern shows up in INSERT_TBL_IMAGES_HOME and INSERT_TBL_VENTAJAS_BENEFICIOS, and a catch block builds an ErrorEntidad it never uses. Each of these gets the same treatment. In that catch block, pImgUrl[0] = exe.Message has to stay, because callers read slot 0 to tell an error from a URL. Before deleting, I'll check that no later line in these methods references the removed names, since the build would catch that anyway. Tests should confirm that the returned strings and the error-slot behavior stay exactly as they are.